The transshipment declaration screen sets up its page frame with argument names that don't match the page-setup routine the other screens use, so it probably won't build. It should show the title "Dichiarazione di Trasbordo" with back, owner, info and continue visible, and aux and GPS hidden.

The constructor passes eleven named arguments to Webpart.SetupPagina: headerHome, headerToHome, headerMenu, footerIndietro, xmlMenu, creaStack, urlSfondo, titoloMaschera, messaggioPersonalizzato, messaggioErrore and sottoTitoloMaschera. Other screens call it with different made-up names, and the newer screens call it with ten values in the order Indietro, Armatore, Info, Continua, Aux, GPS, Bottom, Titolo, TestoContinua, TestoAux. So this call probably doesn't bind to the real signature. How the odd names arose is unclear. I'll switch to the real parameter names and keep the values in the same positions: four trues, then Aux and GPS false, an empty Bottom, the title, and empty TestoContinua and TestoAux. The eleventh argument, sottoTitoloMaschera, has no matching parameter and was empty anyway, so I drop it.

I'm keeping named arguments rather than going positional, because six booleans in a row are easy to misorder. The sibling transshipment screen carries the identical broken call and needs the same fix, and the fishing-operation and landing-presentation screens need theirs rewritten too. A test should check that the screen builds and shows the title with back, owner, info and continue visible and aux and GPS hidden.